The socket client's Close can crash Mono when two callers close it at the same moment, for example the owner closing the client while a worker hits an error and closes it too. Both callers see the same send and receive threads and abort them at the same time. Each worker should be stopped and joined by exactly one Close, so that concurrent closes are harmless.

Right now Close in SocketBlockClient checks m_Threadsend and m_Threadrecv and then acts on the fields directly. It aborts and joins the send thread. For the receive thread it joins with a 500 ms timeout and aborts only if that join fails. Only after that does it null each field. Two concurrent Close calls can therefore both read the same non-null thread and both call Abort on it. Aborting a thread twice at once is what crashes Mono. The existing guard against Thread.CurrentThread covers only a worker aborting itself. It does nothing for this race.

I plan to use Interlocked.Exchange to swap each field to null atomically and then act only on the local I got back. Whichever Close wins the exchange owns that thread, and a second caller gets null and skips it. A lock would also work, but holding it across Join risks deadlock if the worker itself calls Close. The self-check stays in place: if the worker wins the exchange for its own thread, it just returns and the field is already cleared. UDPSocket has the same pattern and needs the same fix. A test should call Close from the owner and from a failing worker at the same time and expect no crash, with each thread aborted at most once.